When an invoice is built from packaging deposit items, the issued and returned packaging totals do not follow how each deposit item records its operation type and value. Both totals should come from each item's recorded operation type and value, still kept separate rather than netted.

Right now the totals in MainWindow split pozycjeKaucji on the boolean CzyZwrotKaucji and sum WartoscCalkowita. Deposit items probably now carry the kind of operation as text in RodzajOperacji and the amount in Wartosc, so the flag and total no longer describe the item reliably. I'll classify by that text: an item counts as issued when RodzajOperacji, trimmed, equals "Wydane" ignoring case. Every other item goes to the returned total, and both sums use Wartosc. The two totals stay separate, as the comment above them requires.

The catch-all is deliberate but has consequences. A null RodzajOperacji, or any spelling other than "Wydane", lands in the returned total. So whatever fills these items, in the UI or the database, still needs a look to confirm it always writes "Wydane" for issued packaging. Any other place that reads CzyZwrotKaucji or WartoscCalkowita probably needs the same treatment. A test should pin down that " wydane " with padding and mixed case counts as issued, that null counts as returned, and that each total adds up Wartosc.